When the security add-on is licensed, building the navigation crashes with a null reference if any of the My Detail, role or user navigation items is missing from the model. Security navigation should still be generated for whichever of these items exist, with My Detail first, instead of failing the whole navigation setup.

Inside the branch where `TypeRepository.GetItem<IVersion>().HasAccess(SoftwareComponent.Security)` is true, the code dereferences `myDetails.View.Id`, `role.View.Id` and `user.View.Id` unconditionally to build shortcuts into the "Security" group. These three are probably looked up earlier from the Default navigation group and can come back null, for example when a module leaves one out or the model was already customised. Any single null brings down the navigation update, even though the other entries could still be built. The trailing comment says the originals are removed from Default in every case, so a failure here leaves the user with no security items at all.

I'll guard each generation separately rather than bail out of the whole block when one is null. Each entry then stands alone. The My Detail customisation, meaning its image, caption and Index 0, stays inside its own guard, since it only makes sense once `detailNav` exists. I won't touch the removal logic that comes afterwards. I still need to check that it also copes with null items. A test should run with each of the three missing in turn and expect no exception, with the remaining items present in Security and My Detail at index 0 whenever it exists.